The shared geometry helpers on the Visuelembase global (Ca, Cl, Cg, Bu, Cd, Cq, Bt, Bv) have meaningless short names. Every element that computes update rectangles, clips them, hit-tests points or reads event positions calls them, and readers must open each helper to learn what it does. That makes the invalidation and hit-test code across the element families hard to review and easy to misuse. I want these helpers to carry names that say what they do, with every caller using those names and no change in behaviour.

Right now this element's code, and its siblings in the wincontrols and element families, call helpers on __Global.Visuelembase by short names that say nothing. From the call sites I can tell roughly what each one does. Ca takes two VisuRectangle values and returns a bool, and callers use it to decide whether an old update area differs from a new one. Cl takes a VisuPoint and a ChildSlots region and returns a hit-test result. Cg turns a ChildSlots region into a rectangle. Bu takes a rectangle and a short (Priority, a line width, DrawInfo.Version) and its return value is ignored, so it probably grows the rectangle in place. Cd combines a rectangle with a clip rectangle. Cq writes two corner points into a region. Bt mirrors Bu but takes a ChildSlots. Bv pulls a point out of a VisuEvent.

Nothing is broken. The problem is that the update-rect and hit-test logic is written in these names, so every reader has to go and look each one up. I plan to rename them to RectsEqual, IsPointInRegion, RegionToRect, InflateRect, IntersectRects, SetRectangleCorners, InflateRegion and GetEventPoint. The two inflate names stay separate because one works on a VisuRectangle and the other on a ChildSlots, and one name for both would hide that. Names I cannot yet describe with confidence (mth, Deq, the ChartMath re/rb members) I am leaving alone for now.

I considered adding descriptive wrappers that forward to the old names, which would leave every call site as it is. I am rejecting that, because it doubles the surface and the cryptic names would keep spreading in new code. A straight rename keeps one name per operation, and the compiler will find every caller I miss.

RectsEqual needs care. In one caller the result of Ca is stored in a variable called contained, while the others call it unchanged, bRectangleEqual or TRANS11. All of them use it the same way: when it is false, they report the old rectangle again. Before I commit to RectsEqual I need to read the helper's body and confirm it really tests equality and not containment. Otherwise the new name would mislead the next reader. I also need to keep the argument order exactly as it is at every site. That matters for IntersectRects, where the element rect comes first and the clip rect second, and for SetRectangleCorners, where it is top-left, bottom-right, then target.

The rename has to reach the declarations inside the Visuelembase class itself. It also has to reach every caller through the various aliases: __Global, pvSelf, globals and context. The wincontrols, element and line-drawing code already need updating, and further files probably call the same helpers too. I also need to check whether anything looks these members up by string, for example through reflection or serialization. A compile-time rename would not catch those.

For verification, behaviour must not change, so the existing tests are the baseline. Tests should pin down several things. GetUpdateRect-style paths must report the same inflated and clipped rectangle, with and without a clip. A moved element must report both its old and new rectangles, while an unmoved one reports only the new. Hit tests on mapped bounds must give the same answers at the edges and just outside them. The region-offset path that goes through InflateRegion must produce the same result as before.